The screen fade overlay in TrocarCenaBoss, and in the other scene-transition scripts, runs faster than intended because it advances on every OnGUI call. Unity calls OnGUI several times per frame, so the fade speed depends on how many GUI events fire. The fade should move one deltaTime step per frame so its duration stays predictable.

Right now OnGUI in TrocarCenaBoss compares m_CurrentScreenOverlayColor with m_TargetScreenOverlayColor. If they differ, it either snaps to the target, when the remaining alpha gap is smaller than one m_DeltaColor.a * Time.deltaTime step, or it adds another step. Unity sends OnGUI a Layout event and a Repaint event each frame, plus input events, so the fade takes several steps per frame and finishes early by an amount that varies. The comment even says each call moves the color. The simplest fix is to also require Event.current.type == EventType.Repaint before stepping. Repaint happens once per frame per GUI pass, so the step count matches the frame count. Moving the fade into Update would also work, but it would mean restructuring every script that copies this pattern.

The same guard needs to go into the sibling scripts too: the fade in SCR_Intro, TrocaDeCena, TrocarCena, and the other OnGUI fader. SCR_Intro's FadeIN reads Event.current, so it probably only works if it is called from OnGUI. That still needs checking. The snap-to-target branch is gated as well, so a fade finishes only on a repaint, which is fine. The comments should say that only the repaint call advances the color. A test should check that the fade's duration matches the intended rate, no matter how many layout or input events happen during the fade.